Every time the code touches a singleton manager, it spells out the full generic base type, as in SingletonSerializedMonoBehaviour<UIManager>.Instance or SingletonMonoBehaviour<DeeeerManager>.Instance. This is verbose and hard to read. It also ties every call site to which singleton base a manager happens to use. I want the managers reached by their own class name instead, across the equipment, UI, rider, status, menu and gate scripts, with behaviour left exactly as it is.

The sushi equipment shows or hides UIManager's SushiExplodeButton in OnEquip, OnUnequip and OnDisable. Each of those first checks that the UIManager instance exists. The state-driven update sets the button from isExplodeActive without that check. Every access goes through SingletonSerializedMonoBehaviour<UIManager>.Instance. A static Instance declared on a generic base can be reached through the derived class name in C#, so UIManager.Instance resolves to the same static member, and likewise DeeeerManager.Instance, SaveDataManager.Instance and the rest. MenuManager already derives from SingletonMonoBehaviour<MenuManager>, and presumably UIManager derives from SingletonSerializedMonoBehaviour<UIManager> in the same way. I should confirm this for each manager before switching, because if some class doesn't inherit from the matching base, the short form won't compile. If a manager declares its own Instance, the short form could bind to a different member.

I'm not adding null checks. The unchecked access in the update path stays as it is, so behaviour is unchanged and the edit is purely mechanical. Adding a wrapper or service locator would be heavier than the problem needs. The same rewrite goes across DMesh, CameraShake, DRider, DEquip_FlightUnit, DBread, DStatus, MenuManager, BossDogGate and other scripts. A compile plus a quick play check is enough: equipping and unequipping sushi should still toggle the explode button, and the menu's IsOpen should still return false when MenuManager is absent.